In FollowCamera, the hit result from the up and down Player-layer raycasts around lookTarget2 is stored in a variable named rayhit43. The name says nothing about what it holds, and the numeric suffix is unclear. Give it a plain name so the snap-delay logic reads cleanly. Behaviour must stay exactly the same.

Right now tcame counts down by Time.deltaTime every frame. Two raycasts then go from lookTarget2.position, one up and one down, limited to RayLength and masked to the Player layer. Either hit resets tcame to 0.8. Both calls write into the same RaycastHit, rayhit43. Its contents don't seem to be read in this part of the method, though I still need to check the rest of the method to be sure. The numbered name looks like a leftover and makes readers wonder whether other numbered hits exist.

I'm renaming it to rayhit and using it in both Raycast calls. This stays a pure rename: directions, mask, length and the 0.8 reset are unchanged. The same kind of cleanup is going into several other scripts at the same time, swapping names like elc, hh and h for player or effect. I need to make sure no other use of rayhit43 remains and that rayhit doesn't clash with an existing local in the method. There's no new behaviour to test. A quick play check should confirm the camera still waits 0.8 s after the last Player hit before snapping.